Importing a card whose height line has no apostrophe currently breaks the import. The height-fixing loop keeps stripping lines until the card is too short for the fixed field positions read afterward, and the import fails partway. Such a card should instead be rejected cleanly, with a message saying the format is wrong. The status line should then report it as not imported rather than successfully imported.

In importWrestler, the "check for missing height" loop runs while specific_split_values[1] lacks an apostrophe. Each pass copies that line into Wrestler[2] if it isn't empty, then removes index 1. If the card never has a height with an apostrophe, the array keeps shrinking, and the later code that reads fixed indexes runs past the end. I'll check the length at the top of each pass. Below 53 entries the card can't be read, so I show "Import Failed. Incorrect format." and return early. Bailing out is simpler than guarding every later index, and a partial row is worse than no row.

The caller needs to know the import was abandoned. It already prints " Successfully Imported" unconditionally after importWrestler. Rather than change the signature, I'll reuse the WID sentinel: set it to "Skip" before returning. The caller then prints " Not Imported" when WID is "Skip", and I'll note this in the summary comment on WID. The reset after the import still clears the sentinel for the next card. A test should feed a card with no apostrophe anywhere and expect the message, no row written, and a "Not Imported" status. It should also check that a card with a valid height still reports success.